The pooled worker thread class is hard to read and maintain. Its thread, wake event, idle timestamp, current work item and second lock object sit in a struct of unclear origin with single-character names. The members it calls on the pool for handing a thread back, the running-item counter and the "all done" callback have equally unreadable names. I want the same state and calls under clear, descriptive names, with the odd temporaries and casts gone. Behaviour must stay exactly as it is: locking, wake-up signalling, idle-time tracking, apartment state, thread naming and disposal.

Right now every piece of per-thread state in CysarenThread lives in a field of type NativeMethods.Ⴐ. Ⴓ holds the Thread, ae the AutoResetEvent used to wake the loop, Ⴄ the tick count of the last activity, Ⴈ the current work item, and Ⴍ a second lock object that guards isFinished. The constructor fills these through throwaway locals such as obj1, obj2 and obj3, and assigns the event through an "as AutoResetEvent" cast. The WorkItem getter casts Ⴈ to IWorkItem. On the pool side, Run calls threadPool.Ⴓ(this) to hand itself back, decrements threadPool.au, and calls threadPool.Ⴗ() when that count reaches zero. None of these names say what they are for, and nothing is actually native here.

I plan to replace the field with an internal struct, CysarenThreadState, held by value in a field named state. Its members are Thread, WakeEvent, LastActiveTick, WorkItem and SyncRoot, each with real types, so the casts and temporaries go away. I am keeping a struct held by value rather than turning these into plain fields on the class. That keeps the grouping the code already has and changes the layout least. The cost is that state must stay a mutable field and never be copied into a local. Every write goes through this.state.X directly, so it lands on the field itself. I must not mark the field readonly, or those writes outside the constructor would not compile.

On the pool, the three members become ReInsert, m_WorkItemsCount and AllDone. That rename happens in the pool's own file, and every other caller of the old names probably needs updating too, which I still need to check. Interlocked.Decrement takes m_WorkItemsCount by ref, so it has to stay a field that this class can reach, not become a property.

Semantics must not move. WorkItem still locks this.syncRoot, while IsFinished still locks the separate state.SyncRoot. I'm leaving those as two locks rather than merging them, because merging would change the locking behaviour. The WorkItem setter still returns early when the value is unchanged and sets WakeEvent only for a non-null value. The IsFinished setter still sets the event so the loop notices the flag. Apartment state is still set before Start, and the thread name still uses the counter++ pattern. busyTimeStamp keeps -1 as its "idle" marker. IdleTime still subtracts LastActiveTick from Environment.TickCount, so its behaviour across the tick-count wrap stays as it is. Dispose still closes only the event, and ReInsert is still called after LastActiveTick is refreshed.

Edge cases to keep in mind are the finally block and a null work item. The decrement and the AllDone call must still run when a work item throws. Assigning null to WorkItem must not signal the event.

For tests, I want to pin down the following. A thread built with initializeCOM true runs in STA, and false gives MTA. The thread name follows the pooled naming pattern. Assigning a work item runs it and returns the thread through ReInsert. Setting the same item twice does not signal again. IdleTime resets after a run. Stopping ends the loop. Finally, AllDone fires exactly once when the running count drops to zero, including when the work item throws.